When the alien feeder game is set up for play, its scene starts out wrong. The correct/wrong result cards are visible before any answer is given. The answer spawner still holds leftover children, although it should hold only the tokens each round creates. The answer token cannot play its scale animation. The board should begin clean so that rounds behave as they do in the real game.

AlienFeederPen builds the alien feeder's pieces by reflection. It fills the arrays, hides panel_Results, and gives the alien five children. It adds a UILabel and a TweenPosition to answerObject, then puts 20 popcorn pieces under it, each with its own TweenPosition. It never touches object_CardCorrect or object_CardWrong, so both cards stay active from the start. It also leaves answerSpawner with whatever children it already has. Any logic that counts or clears the spawner's children will therefore see tokens the round never made. The token also has no TweenScale, and the game probably scales tokens as it launches them, so that lookup would fail. Fixing the tests or the game code instead would be the wrong place, because the problem is the state this setup produces.

I'll hide both cards with SetActive(false), the same way panel_Results is hidden. I'll empty the spawner with DestroyImmediate in a loop while childCount > 0, rather than Destroy, because deferred destruction would leave the children in place during the same setup pass. I'll add a TweenScale beside the existing TweenPosition and update the doc comment to match. A test should check three things: both cards start inactive, the spawner's child count equals the number of tokens spawned after a round, and a full round plays through without exceptions.